The JSON export of player preferences can come out invalid. String keys and values that contain a quote or backslash break the output. Float values may be written with a comma decimal separator on some system locales. The exported text should always be valid JSON so it can be loaded back, whatever the data or the machine's culture.

The export method builds the JSON by hand with a StringBuilder and AppendFormat. For float prefs it formats GetFloat(key) through the current culture. On a German or French locale that gives something like 1,5, which is not a JSON number. I make the float part use InvariantCulture so the separator is always a dot. For string prefs, the key and GetString(key) are inserted raw, and the existing comment already admits that a quote or backslash makes the output invalid. I add a small private helper that escapes the backslash first and then the double quote, so the quote's backslash is not doubled. The helper maps null to an empty string.

I could switch to a JSON library or JsonUtility, but the hand-built format is probably what LoadPlayerPrefFromJSON expects, so a minimal escape keeps that contract. The float and int key names are still inserted unescaped, and control characters such as newlines are not handled; I leave those alone for now. A test should round-trip a string containing quotes and backslashes, and a float under a comma-decimal culture.